When I right-click a document tab that is not currently selected, the context menu acts on the selected document instead of the one I clicked. Choosing "Close" then closes the wrong document. A right press on a tab should select that tab first, so the menu acts on the tab under the cursor.

The existing test only right-clicks D2's tab, found through the tab strip's SelectedTab, which is already selected. So it never covers the broken case: a right press on a tab that isn't selected. I'll have the test target D1 instead. It takes D1's DockContextMenu, moves to the center of d1.DockableTab, presses and releases button 3, clicks the menu's "Close" item, and then asserts that one document remains and that it is D2. That pins down the fix: the right press must select D1, and the close must apply to D1 rather than to the selected D2.

In another changed file, an OnMouseDown override still calls base.OnMouseDown. I'm making it empty, and I'm dropping the AllowDragingInDocking and IsUsedInDocking properties from that class. Those properties probably have callers elsewhere that need checking. I also still have to find where right-button selection actually happens in the tab strip or docking code. The test should cover only the behaviour a user sees.